A local IO station saved as a LOC element loses its Ethernet and serial ports. The LOC reader and writer only handle type, name, interface, id, count, slot and the channel groups. The ETH and COM entries a station carries never reach the XML, and they are never read back from a catalogue file or truboot.xml. Port configuration should survive a round trip through LOC XML, just as it already does for ModBus slave, CI710 and CM710 stations.

The ModBus slave ETH writer in this file already turns an ETH JArray into a list of nodes. The same class is registered under the ModBusSlave, CI710, CM710 and CM720 names and implements each of their IETHXmlWriter interfaces. The LOC XML writer and reader have no port handling at all, which is why the ports vanish. I want to reuse this implementation for LOC instead of writing a separate one. I will add a LOC-specific interface, PelmeDor.P700.XML.LOC.IETHXmlWriter, to the class and to its AppService names and types, under the name LOCETHXmlWriter. I do the same for the ETH reader and for the COM reader and writer. The LOC writer and reader then inject these by name and keep their dependency on a LOC contract, not a ModBus one.

There are edge cases. ToNode returns null for an empty array and never attaches anything to parentNode. So the LOC writer must append the returned nodes itself, must treat a missing ETHList or COMList as an empty array, and must guard against a null result. On the reading side, ToView also returns null for an empty node list. I will default ETHList and COMList to empty arrays, because the station store probably expects both lists to be present. A test should write a LOC with ETH and COM entries, read it back and compare the lists. A second test should check that a LOC with no ports yields empty lists, not nulls.